Reloading a dice item view shows the wrong state. Reload passes isForged where the compendium flag belongs, and the line and element indexes fall back to defaults. A reload should redisplay the item exactly as it was last set, keeping its compendium mode, forged status and position indexes.

Right now Reload calls SetDice(dice, count, isForged). The third parameter of SetDice is compendium, so the forged flag ends up as the compendium flag. isForged, lineIndex, elementIndex and forceDiscovered are then left to their defaults, and that default isForged overwrites the stored field. The Reload doc comment already describes this mismatch. The root problem is that SetDice stores lineIndex, elementIndex and isForged in fields but never keeps the compendium argument, so Reload has no compendium value to send back.

I'll add a protected compendium field and set it in SetDice alongside the other fields. Reload will then pass dice, count, compendium, isForged, lineIndex and elementIndex, and I'll update the doc comment to match. forceDiscovered will still fall back to its default. A test should call SetDice with compendium true, forged true and nonzero indexes, call Reload, and confirm that LineIndex and the forged and compendium state are unchanged.